The test that checks an e-mail request is not sent when the licence refuses the send is unreliable. The mail form can sometimes be closed before its Send button is pressed, so the licence message never appears and the test fails for reasons unrelated to the product. I want it to pass deterministically: press Send, capture the licence message, and confirm nothing was sent.

Today two timers run at once. `Press` looks for a visible `frmSendMailC`, stops itself and clicks Send. Meanwhile the call to `IBT.EMailTR` is wrapped in `Windows.CloseModals`, which probably runs its own timer that closes modal windows and collects their texts. Nothing orders the two. If the `CloseModals` timer fires first, it can close the mail form before Send is pressed. The licence message then never shows, and the single collected text is not the expected one.

I'll drop `CloseModals` and let one timer do everything. On each tick it copies the list of modal forms with `ToList`, because closing a form changes `Application.OpenForms`. If a form is the mail form, it presses Send. Every modal form then has its text recorded in a local list through `Windows.Texts` and is closed. Because the mail form is only closed after Send, the race is gone. The timer keeps running rather than stopping, so it also catches the licence message, whether that comes up in a nested message loop during `PerformClick` or after the dialog returns. I still need to confirm that the mail form's own recorded text does not produce a second entry. The asserts move after the using block. The test should pin down that exactly one text is seen, that it contains "licence", and that `EMailTR` returns false.